If the user drags, releases, and starts dragging again within about two seconds, the input field gets freed mid-drag by the earlier release's timer. An input should stay unselectable until two seconds after the most recent drag ends, so dragging doesn't accidentally focus it.

Today OnDragStart in PreventScrollFromTouch sets isInput to false, and OnDragEnd starts FreeInputField through the enumerator overload. That coroutine probably waits about two seconds and then re-enables input. A new drag never cancels it, so a coroutine from an earlier release can finish during a later drag and let the field be selected while the user is still dragging. The fix is for OnDragStart to stop any pending FreeInputField. StopCoroutine by name only affects coroutines started by that same name, so OnDragEnd must also start it with the string "FreeInputField". Keeping a Coroutine handle would work too, but the name form is shorter here. Stopping when nothing is running should be harmless.

The test should pin the timing with Engine.Step. It drags once and releases, waits 1.5 seconds, then starts a second drag. After another second, setting isSelected must not hold. After the second drag ends and 2.1 seconds pass, selection must stick. Engine.Reset in a finally block keeps the tests isolated.